The public static flag on the soldier hit class is called `check`. That name tells a reader nothing, even though the doc comment says what it tracks: whether a return-fire animation is playing, cleared after a kill is scored or after the player is fired on. Other scripts read this flag, so the vague name makes the shared state hard to follow. I want a name that says what the flag means, with no change in behaviour.

Right now `check` is a public static bool on Hit_Body. It is set to false when the soldier is set up, alongside gotHits and showGameEnd. The update path sets it to true when the Animation component is playing "Fire_squat", "Point" or "MG_OneHand_shooting_Squat", and only if it is not already true. It is cleared again after the score and currency HUD texts are written, just before the soldier object is disabled. It is also cleared when the soldier fires on the player, if PlayerStatus.IsPlayerAlive, before PlayerStatus.CheckDie is called. So it really means "the soldier is firing back". I am renaming it to isFiringBack, which matches the existing doc comment.

I could add a property that wraps the field, or keep `check` as an alias, but both keep the vague name alive. Since this is a static field, a straight rename is simpler. The catch is that it is public and static, so other scripts probably read or write Hit_Body.check. I still need to search the project for those uses and update them in the same change, or it will not compile. Any serialized references matter less, because static fields are not serialized by Unity. There is no logic change here. A compile check, plus a quick play-through, should confirm the flag still turns on during the return-fire animations and turns off on a kill or when the player is hit.